When two or more zombies stand inside a trigger zone and one of them walks out, the zone's warning marker switches off even though another zombie is still inside. The marker should stay on until every zombie has left. A zombie that has been destroyed while inside should count as gone, so the marker does not stick.

Right now `OnTriggerExit` in `trigcheck` treats any Flesh collider leaving as the end of the threat. It deactivates `previous` and clears the marker, and it ignores whether other Flesh colliders are still inside. The only record of who is inside is `currentZOmbie`, which `OnTriggerEnter` overwrites each time. So the first exit wipes the state. I'll keep a list of Flesh objects that have entered. On exit I remove the leaving object and also purge null entries, since Unity may not send an exit for a zombie destroyed inside the zone. If anything remains, I point `currentZOmbie` at the most recent entry and return without touching the marker. Counting with an integer would be simpler, but it breaks when a destroyed zombie never reports an exit. The list lets me detect those dead entries and gives me a real object to reassign.

Head colliders stay ignored on exit as before. The enter path only adds to the list when the tag is "Flesh", so exits and enters match. A test should spawn a second zombie, enter and exit it while the first is still inside, and assert that the marker is still active. Then it should exit the first and assert that the marker is gone.